When every payment method has been deleted, the receipt/expense tabs break: opening them or saving an entry fails instead of working. Users should still be able to open the receipt tab and book an expense with no payment method, and it should be saved with an empty method.

Right now, the tab2 loader fills txtpaymethod2 from paymthd, ordered by paymthdorder, and always sets SelectedIndex = 0. The comment there even says it assumes paymthd has at least one row. The tab4 loader does the same for txtpaymethod4. If the table is empty, that index assignment throws. The save handlers have a related problem: they call SelectedItem.ToString(), which would throw on a null selection. So I guard both index assignments with an Items.Count check. In both save paths I switch to Convert.ToString(SelectedItem), which turns null into an empty string and gives a blank paymethod instead of a crash. Making a payment method required would be the other route, but that blocks bookings that are otherwise valid.

The test continues from the state where bill, item and paymthd are all empty. It adds an item "杂项"/ZX, goes to tab 2, checks chknocus4, picks the item, enters 30, and saves. It should find exactly one bill row with billtype 22, payamount 30 and an empty paymethod.